When several fiscal documents of different models are selected together, the screen behaves as if they were all like one of them. The DANFE column appears or disappears depending only on whichever selected document comes first. In the continuous-form preview, every document is printed with the form of the last document in the selection. So a mixed batch can hide the DANFE status for NF-e documents, or render documents on the wrong form. It also lets the preview go ahead when some documents have no form set. Each document should be judged and printed according to its own model and form.

Two places decide things for the whole batch from a single document. In the result grid setup, the visibility of gridColumnDanfeGerado depends only on documentosSelecionados[0]. It is shown only if that document's TipoModeloDocumentoFiscal is neither TIPO_MODELO_CTE nor TIPO_MODELO_MDFE. In the preview routine, the loop over documentosImpressao collects ids but overwrites idFormularioNFe on every pass. Afterwards a single Sessao.ImprimeFormularioContinuo call sends every id with the last document's form. The empty-form check also looks only at that last value.

For the column, the right question is whether any selected document needs a DANFE. So I switch the condition to documentosSelecionados.Any with the same two-model test. A batch that is only CT-e and MDF-e still hides the column. Any NF-e-like document now shows it, wherever it sits in the list.

For printing, I could have blocked mixed selections, or printed one document per call. Blocking a mix removes something users may reasonably do. One call per document would split a single-form batch into many previews. Grouping documentosImpressao by IdFormularioDocFiscal and issuing one call per group keeps today's behaviour when all documents share a form: one call, one preview. Each document still gets its own form. The stored idFormularioNFe variable then has no purpose, so the loop only fills listaIdsNFe, which still drives the count checks.

The empty-form guard must now reject the preview if any document has a blank form id, not just the last one. Otherwise a blank key would become its own group and be sent to the printer. The check calls Trim on IdFormularioDocFiscal, as before. A null value would throw there, and I assume the property is never null, which probably deserves a look. A group keyed by an empty string cannot be reached once the guard passes. Grouping is by exact string, so two ids that differ only in surrounding whitespace would give two previews.

Tests should cover several cases. A batch starting with a CT-e and later holding an NF-e should show the DANFE column, and a pure CT-e/MDF-e batch should hide it. Documents on two different forms should lead to two print calls, each with the right id list. A single-form batch should still make exactly one call. One blank form anywhere in the selection should show the message and print nothing.